Instantiation calls in the collection screen and across the game scripts still carry redundant casts to GameObject (such as "as GameObject" or a C-style cast), even though Instantiate already returns the type it is given. This is noise that analyzers flag. Clean them up so the code reads plainly, with no change in behaviour.

In Collection, each entry in CharacterStatusList.cStatus gets a new item. If PlayerStatus.GetCharacterByID finds the character, the item comes from ItemPrefabs[0]; otherwise it comes from ItemPrefabs[1]. The result goes through "as GameObject" and is stored in _cObj. ItemPrefabs is probably a GameObject array, so the generic Instantiate overload already returns GameObject and the cast does nothing. The same pattern shows up in HeroDialogStart, Game, EggShadow, BlCreate and HeroController, and IconSkill uses a direct (GameObject) cast. HeroController also has a needless (float) cast on direction.

I'll drop the casts rather than add null checks or change the variable types. An "as" cast on a value already typed GameObject can never produce null, so behaviour stays the same. One thing needs a look: if any prefab field is declared as Object rather than GameObject, removing the cast would break the build. A successful compile, followed by a quick smoke test that collection items still spawn, is the check that matters.